The document class reaches its catalog (the Root of the PDF) through a field with an unclear name, `ahx`. The other partial files of the same class use a different name, `__xref`, for what is the same object. Loading, merging pages from another document and rewriting JavaScript actions all go through the catalog. With two names for one object, those paths are hard to read and hard to keep consistent. I want every part of the document class to use one clearly named catalog member. Loading, merging and action rewriting must behave exactly as they do today.

In this file the catalog is used through `ahx` in several places. On load, `ReadDocumentStructure` writes the default version into `ahx.afi`. The page tree is then put back under `Pages` and `ahx.Load(catDict)` runs. During a merge, named destinations and the `Names` destination tree come from `sourceDoc.ahx` and go into `this.ahx`. Associated files come from `sourceDoc.ahx.AssociatedFiles`, and shifted page-label ranges go into `ahx.PageLabels`. The action rewriter starts from `ahx.HasOpenAction()` and `ahx.OpenAction`. Other partial files of the same class reach the catalog as `__xref`, for example for `PageMode`, `PageLayout`, `SecurityStore`, `OptionalContent`, the catalog dictionary and the page list. Two names for one object is the real problem. Nobody reading one file can tell the two refer to the same catalog.

I'll declare a single internal `DocumentCatalog Catalog` field in its own small partial file of `EldeRaDocument`. Then I'll point every use at it. I could keep `ahx` and rename only `__xref`, but `ahx` says nothing about what the field holds. I could also add a `Catalog` property that wraps `ahx`. That leaves two names again, and this file passes `afi` as an `out` argument through it. A property result can't do that, but a field can. So a plain field is the simplest choice.

Passing `Catalog.afi` by `out` needs `afi` to be reachable from the document. It is private in `DocumentCatalog` today, so it has to become internal. The `__xref` users also rely on members such as `PdfDict`, `PageTree`, `OptionalContent` and `SecurityStore`. I'll add thin internal accessors on `DocumentCatalog` over its existing fields. Elsewhere, the cryptic calls `ahx.w`/`ahx.x` become `HasAdditionalAction`/`GetAdditionalAction`. `p()`/`o()` become `RemoveOutlines`/`HasOutlines`, and `afm.api` becomes `PageTree.Items`. The reset paths move to catalog reset methods, which still need a look to confirm they clear what `__xref.Clear()` and `__xref.Reset()` cleared. The `NamedDestinations` and `NameDictionaryWrapper` factories take `doc.Catalog` as their owner. Any remaining `ahx` or `__xref` references in files I haven't touched yet need the same treatment, or the build breaks.

Behaviour must not move at all. The merge only copies a named destination if the target lacks that key. Name-tree adds stay inside `BeginUpdate`/`EndUpdate` and never overwrite existing names. Page-label keys and `StartPageNumber` are still shifted by `insertIndex`. Only associated files that were already cloned are added. The rewriter's short-circuit also stays the same. Scanning stops at the first `Visit` that returns false, whether it comes from the open action, the named actions WC, WS, DS, WP and DP, a page or a field. I'm keeping the expression identical apart from the receiver.

One ordering concern: the field must be set before `ReadDocumentStructure` writes into `Catalog.afi`, or that write hits a null reference. Whatever constructed `ahx` before now has to construct `Catalog`. I'll check the constructor and the reset path.

Tests should pin down the following. Loading a file yields the same catalog contents and default version as before. Merging with `CopyNamedDestinations` adds missing destinations and names but keeps existing ones. With 10 target pages, merging page labels moves a range keyed 0 to key 10 and raises its start by 10. `CopyAssociatedFiles` adds only files already cloned. Rewriting JavaScript stops at the first failing visit, and a missing named action counts as success.